The minigame and combat test classes each keep their own private copy of the same prefab helper, which builds an object under an inactive holder so that only Instantiate'd copies wake. I want one shared version in the scene-building helpers so the copies cannot drift and new test classes can reuse it.

Right now D_MinigamesTests and F_CombateTests each define a static Prefab(nome, tipos). Each one creates a holder GameObject, deactivates it, parents a new object under it and adds the requested component types. The two copies differ only in the holder's name ("assets" and "Prefabs"), the holder variable's name and the doc comment, so they do the same thing. The holder has to be inactive so that the template's own Awake/Start never run and only instantiated copies do, while the template itself stays activeSelf. Anything shared has to keep that behaviour.

Cena already collects shared scene builders like Jogador and Montar, so I'm making Prefab public static there. I'll keep the "assets" holder name and merge the two comments into one. After that I remove both private copies and point every call site at Cena.Prefab. That covers the fisher, ball, rings and race setups, plus the broken box, hit effect, corpse, crushed can and blood. The existing tests probably already cover this. What they have to show is that components on the template stay dormant and only Instantiate'd copies run them.